With the Upgrade1 ship (ship type 1), a triple tap of space triggers a teleport, but the tap counter stays at three afterwards. The teleport condition therefore stays true on later updates instead of firing once. Each completed triple tap should teleport exactly once, and counting should start fresh for the next sequence, so players get one predictable jump per triple tap.

The update code checks `Ship.ShipType == 1 && _tapCount==3` and calls `Teleport()`, but nothing clears `_tapCount` at that point. Once the third tap lands, the condition keeps holding until some other path changes the counter. That other path is probably the timeout reset that the J5 test covers. So the ship likely teleports again on each following frame instead of once. The simplest fix is to set `_tapCount=0` right after `Teleport()`, inside the same branch. Doing it there ties the reset to the event that used up the taps. It also leaves the existing inter-tap timeout logic alone, so a slow tap still resets the count as before.

The J5 case in JobTests has to change. Today it calls `show` immediately after the final tap, so it only sees the frame where the teleport first fires and cannot tell one teleport from several. I'll add `frames 2` before the final `show`, so a repeated teleport would show up in the camera position. The expected camera x then becomes 5.50 instead of 5.33. I'll keep the `sprite=ship1` and `Info1 alpha=1.00` checks the same. The other J5 case, which holds space for 5 frames, still expects 4.17 and should stay as it is.